Two create-dialog tests in InventoryProductsTests open the create-product dialog with the same five-step setup. Each renders the dialog inside the Error boundary without navigating to the details page, calls OpenDialog, waits for #CreateDialog to show, and waits until the category selection has loaded its parent categories. The copies have started to drift: one explains the category wait in a comment and the other does not. I want that setup to live in one place, with the reason for the category wait written down once, and the tests' behaviour left unchanged.

Right now the product-save test and the two-variants test each render an Error component with a CreateProductDialog child whose NavigateToDetailsPage is set to false. Each then finds the dialog component, invokes OpenDialog on it, and waits for the #CreateDialog element to appear. After that each waits until CategorySelection's ParentCategories is non-empty. That last wait matters because the category boxes fill their lists only after the dialog opens, and choosing a category earlier would probably race the load. Only the first test says this in a comment. The second just repeats the code, so anyone adding a third create test has to copy it and may drop the category wait.

I'll pull the sequence into a private static async helper that takes the BunitContext and returns both the rendered Error screen and the rendered CreateProductDialog as a tuple. The tests need both. They drive inputs through screen.Act on elements like #PackSize, and they set fields on dialog.Instance.CreatedProduct directly. The file already has a Screen<TScreen> helper, but it renders a bare child with no parameters and returns only the Error wrapper. Making it generic enough to take parameters and also hand back the inner component would muddy it for every other caller. A dedicated helper next to SignedIn and Screen is simpler. It keeps the same Wait timeout for both waits, and the explanation about loading categories becomes the comment above it.

The order of operations has to stay the same: render, find, open, wait for the dialog, then wait for categories. The helper has to be awaited so OpenDialog runs on the renderer's dispatcher as before. Its return is deconstructed into the same local names, screen and dialog, so the rest of each test body stays as it is. I won't touch the other tests in this file. Whether any of them open the create dialog in some other way, and could share the helper, still needs a look.

No new test is needed because this only moves code. The check is that both create-dialog tests still pass with identical assertions, which shows the helper waits exactly as long as the inline code did. Alongside this, the supplier import integration test gains a blank row before a second supplier and checks that both names show up and are stored. That replaces the separate blank-row test, but it is independent of this refactor.